This Unify WCF service file should work with the shared Nornenia.API ItemURI type, like the helpers around it, instead of the older Unify CommonItemURI one, so URIs passed between the service and its helpers agree. Stale type aliases left at its top should go so it builds cleanly.

The file imports Nornenia.Unify.CommonItemURI, which probably has its own ItemURI. So an unqualified ItemURI here either binds to that older type or is ambiguous. The surrounding code now uses Nornenia.API.ItemURI: the new Site wrapper, CommonHelper.ItemUriRemoveShare, the hierarchy root lookup in DataAccess, and the layout code. This file has to agree with them. I'll add a using alias that pins ItemURI to Nornenia.API.ItemURI. That way the existing unqualified uses move over without touching each call site. I'm not dropping the CommonItemURI import outright, because other members of that namespace may still be used here, and that needs a look first.

The FulltextManager and ElementVersionType aliases at the top probably have no remaining users in this file. An alias to a type that moves or disappears breaks the build even when nothing uses it, so I'll delete both. I still need to search the file for FulltextManager and ElementVersionType so nothing silently loses its binding. A test should confirm the build and that URIs handled here keep the same behaviour for ShortItemUrl, ShortRootUrl and RemoveShare results.